The public API settings wrapper no longer compiles against the current settings layer. Its properties for STEP export format, JT export format, manipulator size and key-point radius pass the stored settings values straight through. The API now has its own public enum types for these values, and the stored settings use separate enums of their own, so the two no longer line up. The identity property also still names its wrapper type through an old alias. API callers should keep reading and writing these settings with the API's own types, and the values should round-trip unchanged.

Each of these wrapper properties currently returns `EHCSS.Instance.StepFormat`, `JtFormat`, `ManipulatorSize` or `KeyPointRadius` unchanged, and the setter assigns the incoming value straight back before calling `_mainClass.AfterChangeSettings()`. That only works while the property type and the stored type are the same enum. They are now split. The API side exposes `EHC2.ApiStepExportFormat`, `EHC2.ApiJtExportFormat` and `EHC2.ApiManipSize`. The store holds `MMAS.CommonSettings.StepExportFormat`, `JtExportFormat` and `ManipSize`. C# has no implicit conversion between two enum types, so the getters and setters no longer build. The `Identity` property and its change handler still refer to `EHASC.ApiIdentitySettings`, and the intent is to use the unqualified `ApiIdentitySettings`. I still need to confirm that name resolves to the intended type here.

The simplest fix that keeps the public surface stable is an explicit enum cast in each direction, which is how the tessellation-quality property in the neighbouring settings class is being handled. The other option is a switch that maps members by name. That would survive reordering, but it means more code per property, and it would need updating every time a member is added. The internal `ManipSize` members are being renamed, for example `Normal` becomes `Medium` and `Huge` becomes `XXL`, and a cast ignores names entirely. I'll use casts, and they rely on both enums having matching underlying values. Key-point radius reuses the manipulator-size enums on both sides, so it follows the same mapping.

A cast has edge cases. It never throws, so a caller can pass an undefined numeric value, and it will be stored as-is instead of being rejected. That means the existing `try`/catch path will not catch a bad enum in these setters. If the API enum and the internal enum ever disagree in member order or values, the properties will quietly map to the wrong format or size. The identity change-handler behaviour stays as it is: each read builds a new wrapper, and an edit writes the whole wrapper back through the setter.

I still need to check that every member of each API enum has the same value as its counterpart in the settings enum. A test should write each API value through each property and read it back unchanged. It should also check that the underlying numeric values of each API/internal enum pair are identical, so that any future divergence breaks the test instead of remapping settings silently.